The SeadragonDeepZoom code has small readability problems that get in the way of maintenance. In the viewport conversion methods, results pass through a temporary variable that adds nothing. Cleaning this up should leave behavior exactly as it is today.

In this file, two coordinate conversion methods end the same way. One turns pixel distances into logical ones, dividing both axes by m_size.X. The other scales element offsets by _zoomSpring.Current. Each builds a Point into a local named ret and then returns it on the next line. The local has no other use, so I'll return the new Point directly. Nothing about the values changes. The computation, including the Y axis dividing by m_size.X, stays exactly as it is. Fixing that would be a behavior change, not a tidy-up.

The same cleanup goes into sibling files. There I drop unused loop counters, rename posX and posY to sizeX and sizeY since they feed the size springs, and use a double literal in place of 1.0f. None of these should alter results. A test should confirm that both conversions return the same coordinates as before for a few zoom levels and viewport sizes.